In the numeric overloads of ConvertToString in Vector.Common.DevExpress, the temporary array of converted strings is called `array2`, which says nothing about what it holds. Rename it to a descriptive name so these helpers read clearly, without changing any output.

Two numeric overloads, the double[] one and the one just above it, follow the same pattern. Each returns an empty string in an early branch, and otherwise converts every element with ToString(CultureInfo.InvariantCulture) into a new string array. That array is then passed to the ConvertToString(string[]) overload. The local holding those strings is named `array2`, which only says it is a second array next to the `array` parameter. I'll rename it to `texts`, which states what it holds and fits the string-oriented overload it feeds.

This is a pure rename of a local variable. Its scope is each method body, so nothing outside these methods can refer to it and no other file needs touching. I'm not extracting a shared generic helper, even though the two bodies are duplicates, because that would change structure and overload resolution beyond what's asked. Existing tests of these overloads should still pass: invariant-culture formatting (for example, a period as decimal separator under a comma culture) and the empty-string result of the early branch stay the same.